The main form's tab switching is fragile and partly broken. Its synchronisation lock object is declared but never created, so any code that locks on it fails. The six tab identifiers are spelled out as raw strings here, while the code that routes shortcuts and page-change requests compares against the shared tab constants, so the two can drift apart. The tab buttons are also never told which page they open, so checking one cannot load its page. Tab selection should work from every entry point, use one agreed set of tab identifiers, and build against the renamed page interface.

Right now `MainForm` declares `syncRoot` as a static object and never assigns it, so it stays null. Any `lock (syncRoot)` would throw before it ever gets to synchronise anything. The fix is to initialise it where it is declared. A lazy check would be worse, because that creation would itself race.

The tab identifiers are the strings "skinLinkLabel5si", "skinLinkLabel3si" and so on. They appear twice: in the `buttons` array in the constructor and again in the branches that pick and cast the page in the tab-selection method. The other partial of this form already routes by `ConstKey.FUNCTION_TAB_1` to `FUNCTION_TAB_6`, both when it checks the radio buttons and when it handles page-change requests. If a raw literal and a constant ever differ, selecting a tab silently picks the wrong page type or falls through to `HallTab`. I'll replace every literal with its constant and keep the current positional mapping:
- the array order 5, 3, 4, 1, 2, 6 becomes TAB_1 through TAB_6;
- "6si" maps to TAB_6 (`LinkMonitor`);
- "2si" maps to TAB_5 (`MySite`);
- "3si", "4si" and "1si" map to TAB_2, TAB_3 and TAB_4 (`LnkList`).

This mapping has to match in both places, or the cast by tab name throws `InvalidCastException` on a reused page. The comment already warns about that. Routing every path through the same constants is better than fixing the literals one by one, because the switch method and the selection code then cannot disagree. I still need to check that the `ConstKey` values match the content-page names and the button names that the constructor's lookup searches for. Otherwise the `imgCtrls.Length == 0` guard just skips the button without saying so.

The checked-changed handler is meant to open the page named by the button's `Tag`, but the constructor never sets `Tag`. I'll assign `imgCtrl.Tag = imgName` in the same loop that assigns the images. That way, only buttons that were actually found get a tag, and the tag is whatever string the lookup matched. The handler itself still needs a look, to confirm it reads `Tag` as a string and copes with a button that has none.

The page interface `IMainFunction` is being renamed together with the rest of the form. `DoFunction` becomes `SetSubTab`, `RefreshData` becomes `ReloadData`, and the event `ChangeMainFormTabEvent` becomes `ChangeMainFormTab`, wired to `OnChangeMainFormTab`. The handler in the other partial now reads `TabName` and `SubTabName` from the event args. So the interface, the event-args type, and all four implementers (`LnkList`, `MySite`, `LinkMonitor`, `HallTab`) probably have to change together. Otherwise this file does not compile. The existing flow stays the same:
- a reused page gets `SetSubTab(tabFunc)` and then `ReloadData()`;
- a new page is subscribed once and then gets `SetSubTab(CurrentFunctionEnum)`.

The comment on the new-page path still says `RefreshData`, so it should be reworded to match.

There are some edge cases to keep in mind. An unknown or null key falls to the first tab in the switch method, while in selection it falls to the `HallTab` branch. Whether those two fallbacks agree depends on the constants, which I'll confirm. A button missing from `tabPanel` is skipped without a tag, and `count` is not advanced for it, so image assignment shifts for the buttons after it. That is existing behaviour.

Tests should pin down several things:
- `syncRoot` is non-null at startup.
- Each of the six constants produces the expected page type.
- Reselecting a tab reuses the page without a cast failure.
- Each found button's `Tag` equals its constant.
- A page-change event from a page switches the tab with the requested sub-tab.
- The handler is attached only once across repeated selections.